Two problems in the controller performance statistics. First, the read response time comes out wrong: it averages only cache-hit read time over all reads, so it understates the real latency. It should use the total time of every read. Second, when the stats tables are written, each row's ID is looked up by host timestamp alone. Two samples written with the same timestamp can then get the same ID, which ties later data to the wrong controller or volume. Each stored sample needs its own ID.

Right now the read-time property in the controller statistics builds its TimeSpan from readhittimetotal. ReadResponseTime then divides that hit-only time by the count of all reads. With four reads taking 8 ms in total, one of them a hit taking 1 ms, the hit-only figure gives the wrong average; the right one is 2 ms. The fix is to read readtimetotal, still taken as 100 ns ticks. I am not switching to readhitops as the divisor. That would give hit latency only, not read response time.

The ID lookup is the harder part. ProcessControllerStatistics, and likewise the volume, implementation and volume-group paths through verifyInsert, format SELECT_STATSID_IN_STATSTBL_BY_HOSTTIMESTAMP and use the first value returned. When timestamps collide, every sample resolves to the same row. I plan to narrow the shared query so it also matches the identity this connection inserted last. That keeps the timestamp check and fixes every caller at once, and no insert signature has to change. It depends on the insert and the select running on the same connection, which probably needs a check in each caller. The comments that describe the first-row-wins behaviour must be updated. The test should assert 2 ms for that sample. It should also insert two controller samples for different WWNs in quick succession and check that each returned ID reads back its own World_Wide_Name.